Bulk calculation of planned lessons for several classes always reports success, even when the calculation fails for some of them. Users then believe every class was updated when it was not. The bulk operation should still process every class. When any class fails, it should return an error that names the classes that could not be calculated.

Today CalcularEmMassa checks the model, then loops over model.IdsTurmas. For each one it calls Calcular with the shared IdsMomentos and BloquearMomentos, passing true as the last argument. It throws away the Result each time and finally returns Result.FromOk(). The doc comment even says that a failure for one class is not reported. So the only thing wrong is that the per-class result is dropped.

I want to keep the loop going after a failure, so one bad class doesn't block the rest. I'll read .Ok on each Calcular result and collect the failing class ids in a list. If the list is non-empty, I return Result.FromError with a message that joins the ids, for example "Não foi possível calcular as turmas 3, 7."; otherwise I return FromOk. Stopping at the first failure would be simpler, but it would change the behaviour for the classes that succeed. Class ids are what the caller has in hand, so they work as the identifiers in the message. The doc comment needs rewriting to match. A test should set up one class that fails and one that succeeds, then check that the good one is still saved and that the error message names only the failed id.